The billboard configuration code reuses generic scratch names, `tempArray` and `tempTable`, for buffers that mean quite different things. In the parse and serialize paths the buffer is one section of the 2560-byte image. In the builder it is a single USB string descriptor about to be written into the string pool. Readers have to work out each time what the buffer holds, which makes the offset-and-layout logic harder to review. I want these locals named for what they actually hold. Behaviour must stay exactly the same: the same bytes, the same offsets and the same checksum.

The parsing path copies the first 512 bytes of the incoming array into a scratch buffer and deserializes it as `CyDefaultConfig`. It then reassigns the same variable to a 2048-byte buffer taken from offset 512 and deserializes that as `CyBillBoardConfig`. The method that builds the full image does the reverse: it serializes each struct into a scratch array and copies it into a 2560-byte table, at 0 and then at 512. In both places the local is called `tempArray`. What it holds each time is one section of the image.

The builder uses a different local, `tempTable`, in a repeated pattern. It starts with an empty array and passes it by ref to `CyBbInfoDb.AppendStringDescriptors` with one string. For the manufacturer and product strings it then resizes the array to 66 bytes and stores it on `_defConfig`. For the extended strings it records `GetDataPointer(true)` as the offset and calls `Write1dArrayToUpperTable`. The language-ID entry is a literal four-byte descriptor. Every value this variable takes is one string descriptor, but "table" suggests the whole string pool, and the pool is really `_byteTable`. That naming clash is the main source of confusion.

I'll rename the builder's variable to `descriptor` and the parse/serialize variable to `section`. I'm keeping one reassigned local per method instead of giving each use a fresh variable like `defSection` and `bbSection`, or `mfgDescriptor` and `prodDescriptor`. Fresh locals would read a little better in isolation, but they would touch many more lines and risk drifting from the pattern. The reassign-then-use rhythm is also what makes the offset-before-write ordering easy to check. Pulling the repeated append/offset/write sequence into a helper is tempting too, but that is a structural change, and I want this to be a pure rename.

Because this is only a rename, the things to watch are mechanical. Each `ref` argument must be renamed along with its declaration, so every `AppendStringDescriptors(ref …)` call and every `Array.Resize(ref …, 66)` has to change in step. The foreach over `altStringArray` reuses the outer local rather than declaring its own, so it must pick up the new name as well. Nothing in the existing comments or semantics changes. The 66-byte padding still truncates longer descriptors. The loop still assumes at most eight alt strings. Unused `AltStrOffsets` slots are still filled with 0xFFFF. `StringDescriptors` is still reassigned from `_byteTable` before the checksum is computed. I'm not touching any of those behaviours here.

Nothing else should need to change. These are method locals, so no callers, serialized formats or public members are affected. I'll check that `section` and `descriptor` don't shadow any field or parameter in the same methods. I'll also rebuild so the compiler catches any missed occurrence. A leftover `tempTable` or `tempArray` would fail to compile once its declaration is gone.

For verification, the best test is a byte-for-byte comparison. I'll build a configuration from a representative database, serialize it to the 2560-byte image, and compare it with the output before the rename, including the checksum and all the string offsets. I'll also round-trip that image through the parse path and check that `_defConfig` and `_bbConfig` come back with the same field values. Two edge cases are worth including: a case with fewer than eight alt strings, to confirm the 0xFFFF fill, and a case with long manufacturer and product strings, to confirm the 66-byte resize is unchanged.